The Folha model classes such as Acerto, CartaCons, Avaliacao and Portaria are still written against the RPM-prefixed database base class and field types (RPMClassBD, StrRPMField, DoubRPMField and so on). The data-access layer now goes by the SYRELIN naming. These classes should follow it so the project builds and reads consistently against that layer. Table names, column sizes, field order and the public properties that callers use must stay exactly the same. Only the type names should change.

Acerto maps the ACERTO table. It derives from RPMClassBD and holds five field objects: cpfFunci and compet as string fields with sizes "(30)" and "(7)", data as a date field, valor as a double, and observ as a string sized "(50)". In the constructor it puts them into an RPMField array, in that order, and assigns it to base.Campos. The public properties Observ, CpfFunci, Data, Compet and Valor expose the same objects, typed with the RPM names.

The need is a rename of the base layer's type names to the SYRELIN prefix. I am keeping it to a plain type-name swap: the base class becomes SYRELINClassBD, each field type takes its SYRELIN counterpart, the array becomes SYRELINField[], and the property types change to match. Table-name arguments, size strings and the order of Cpos stay as they are, because the base class works from that column order. The rest of the constructor, including the part that probably sets NomField values, stays untouched. I am not using this change to alter how property setters relate to Campos, even though a setter can swap in an object that Campos never sees.

Sibling models such as CartaCons, Avaliacao and Portaria need the same treatment. Every caller that declares variables of the old field types also still needs a look. A test should load and save an Acerto row and confirm the columns come back in the same order with the same values as before.